The home sun is moving away from the world origin in the test scene. The ship solar-energy test assumes the star is at the origin, which it no longer is. It should measure solar gain at 150 and 400 units from wherever the home star actually is, so it keeps checking the distance falloff correctly.

Today the reactor test leaves the ship where StartShip puts it for the first reading, and the comment says the star is 150 away. It then moves the ship to the absolute position (0, 0, -400) for the second reading. Both readings only make sense if the sun sits at the origin. The scene setup is about to put HomeStar at (600, 0, -150). With the sun there, the ship's starting position and the fixed -400 point are probably at distances the test never meant, so the 9.5–10.5 and 4.8–5.2 ranges would drift or fail.

I could hard-code new absolute coordinates, but that would break again the next time the sun moves. Instead I read Scene.HomeStar.transform.position and place the ship at star plus (0, 0, -150) and star plus (0, 0, -400). I do the same for the Terra atmosphere test, calling FindStar after each move. The energy ranges stay as they are, so the test still pins down the reactor's 5 per second plus half of 10 at 150 units, and roughly reactor-only at 400.